With copper collaboration turned on, pulling a board gives the copper part for its plated holes the wrong thickness and places it in the wrong spot. The layer thickness and the design's coordinate-system offset are read as millimetres, but they are board coordinates. The copper part should be exactly as thick as the board between its two solder masks, sit on top of the bottom mask, and follow the design's coordinate-system translation. Edits to copper layers should also trigger a copper rebuild on the next pull.

Right now the copper collaboration build extrudes each layer sketch from Z 0 to `ConvertToNXUnits(thickness, BoardUnitType.Mm)`. It also computes the component's X and Y offsets from the inverted `CoordinateSystemTranslation` using `BoardUnitType.Mm`. To handle that, the unit converter gained a `case BoardUnitType.MM` that passes the value through in metric parts and divides by `MillimetresPerInch` otherwise. Because `Mm`, `MM` and `mm` all share the `Metric` value, that case catches `Mm` as well. The trouble is that these values are board coordinates, like every other length in the board data, so the copper body comes out with an absurd thickness and offset.

The fix is to pass `BoardUnitType.Coords` at the extrude and at both offsets. That way the same `CoordToMMs`/`CoordToInches` path handles these lengths just as it handles the rest of the board. I will then remove the `MM` case from both directions of the converter, so a stray metric unit throws `NotImplementedException` rather than silently misconverting. I will also trim the enum comment that says 046 hands `Mm` to its converter. Any remaining caller that passes `Mm`, `MM` or `mm` into this converter still needs a look, because after this it throws. Separately, the added/removed/changed filters compare against `DataChangeObjectType.Layer`, while copper layer edits are reported as `CopperLayer`. I will switch those so copper edits actually trigger a rebuild.

The test pulls a board with one plated hole, top and bottom solder layers of 7874 coords each, and a 5 mm translation, with the feature allowed and the setting enabled. It asserts that the interlayer copper body is 1.56 thick and that the component sits at (−5, −5, 0.02). In its cleanup it deactivates the leftover active sketch and switches the setting back off.